The native interop entry points that NgObjectRef and the sibling handle wrappers call have short, meaningless names such as ata, atb, asz and ccm. These wrappers are hard to read, review and debug because nobody can tell which call allocates, frees, assigns or checks a handle. The calls should have descriptive names that state their purpose, and the behaviour must stay exactly the same.

The NgObjectRef wrapper makes four calls into Module1. The constructor registers with DisposableInstanceTracker and then calls ata to allocate the native block. The release path nulls _t and passes the old pointer to atb. op_Assign writes into the existing handle through asz. The bool check hands Other._t to ccm as a CPRTObject pointer. The names tell a reader nothing. The sibling wrappers have the same problem (RtObjectHandle, NativeTrackHandle, NativeMediaHandle and the others), and ccm is shared by all of them. So I am renaming consistently across Module1 and every caller rather than adding comments or wrapper aliases, which would leave the opaque names in place.

This is a pure rename. I keep the order of operations, the GC.KeepAlive calls and the casts exactly as they are. In particular, the NgObjectRef bool check still has no null guard on Other._t, unlike some of its siblings. Any comment that names an old identifier, such as the one in NativeSequenceHandle about skipping asp, has to change as well. The remaining Module1 call sites probably need a look. A rebuild should resolve every call. A smoke test should check that constructing, assigning, testing and disposing each handle behaves as before.